Manual time-account transactions sent to the server carry an account with no resolution. Client code decides how to show and enter amounts from an account's resolution, so these accounts cannot be classified. Each one should report its resolution, derived from the account's unit.

Right now, when I build the TimeAccountTransaction for a manual entry, the nested TimeAccount gets only Id, Name and Group. ResolutionSpecified stays unset, so the serialized account has no resolution. Elsewhere, AccountSelectorModelItem decides whether a TimeAccount counts as AccountUnit.Time or Days by checking Resolution, so an account without one falls through. I'll set ResolutionSpecified to true and map n.Account.Unit: AccountUnit.Minute becomes TimeAccountResolution.Interval, and anything else becomes Hour. I'm using Interval rather than Minute because that is the server's name for minute resolution. The selector is being widened to accept Interval as well as Minute for that reason.

The fallback to Hour worries me. A day-unit account would be reported as Hour, which the selector doesn't handle. I should check which units these accounts can actually have. A test should pin down that a minute-unit account produces Interval with ResolutionSpecified set, and that other units produce Hour.